LeesParameter and SchrijfParameter each fall back to a hard-coded "001" company code when none is given. That literal duplicates the project's own notion of the main company, so the two could drift apart. The defaults should follow the single shared main-company code.

Today both methods declare bedrijfscode with a default of the literal "001". Any caller that omits the company code reads or writes the setting for that literal, not for whatever the application treats as the main company. The project already has sGlobals.HoofdBedrijfscode, so the fix is to use it as the default in both signatures. That keeps the optional-parameter shape and leaves every existing call site untouched. The alternative, a nullable parameter resolved inside the method body, would be a larger change than this needs.

A default parameter value has to be a compile-time constant. HoofdBedrijfscode therefore has to be a const string, not a static readonly, and I should confirm that. The default is also baked in at each call site when it compiles, so callers in other assemblies only pick up a changed value after a rebuild. The summary comment still says "001", which is worth a look in case the constant ever differs from it. A test should check that calling either method without a company code uses the same setting row as passing HoofdBedrijfscode explicitly.